The project does not build because different forms spell the database-type enum members differently. The data-editing form uses `ServiceType.MSSqlSerevr` and `ServiceType.MySqlServer`, while other forms use `Sqlserver`/`MySql`, `SQLSERVER`/`MYSQL` or `SqlServer`/`MySql`. At most one of these spellings can match the enum, so every other reference fails to compile. All forms should use one spelling, `MSSQL` and `MySQL`, and each form should keep its current SQL Server or MySQL behaviour. Until the names agree, nothing can be built or tested, including the ongoing work to run the tool on Mono.

This form browses and edits the rows of the current table. It branches on `__Global.CurrentSource.ServiceType` in several places. It builds the full `select *` and the row-limited query, using `top` with `QuoteMssql` for SQL Server and `limit` with `QuoteMysql` for MySQL. It finds the auto-increment column in `SelectAntoincColumn`, querying syscolumns/`columnproperty` for SQL Server and running `describe` for MySQL. It also sends deletes, inserts and updates to `DeleteRow`/`DeleteRowMysql`, `AddRow`/`AddRowMysql` and `UpdateRow`/`UpdateRowMysql`. Every branch names the enum members `MSSqlSerevr` and `MySqlServer`.

The cause is naming drift. The restore form uses `Sqlserver` and `MySql`. The main form uses `SQLSERVER` and `MYSQL`. The import form qualifies the enum as `DBProvider.ServiceType` and uses `SqlServer` and `MySql`. Different spellings of the same enum cannot all compile. I'm settling on `MSSQL` and `MySQL` everywhere. The enum declaration probably also has to end up with exactly those two names, and I still need to check it. I also need to search the rest of the solution for any remaining old spellings, including fully qualified ones like the `DBProvider.ServiceType` form.

One alternative is to keep the old names as aliases in the enum, with equal underlying values, so this form stays untouched. I'd rather not. Aliases would lock in typos like `MSSqlSerevr`, and they would let the inconsistency creep back in. A `switch` with two labels of the same value would also fail to compile, though each switch here names only one member per database type, so aliases would not break them. Renaming at every use site is mechanical, and the compiler will point out any site I miss.

The edit in this form only renames the enum members. Every branch should keep the same SQL text, quoting helpers and handler calls. That includes the doubling of single quotes in the `object_id('…')` literal and the rule that only the first identity row returned is used. I also leave the `if / else if` in `SelectAntoincColumn` in its current shape, with only the names changing. The renamed `MySQL` branch must still go through `QuoteMysql` and the `*Mysql` row handlers. Swapping the two by mistake would compile and only show up at runtime, so each pair needs a careful read.

Other files change alongside this one. The main form also needs its MySQL drop statement to use lower-case `mysql` in the `USE`, so it matches the schema its connection switches to. It also needs `formOutputData` in place of `formOutputToExcel`. The Mono work touches the restore process shell and the image list loading, but those have nothing to do with this form.

For testing, a clean build is the first check, since the problem is a compile error. After that, I'd check that the query built for the current table uses `top N` and brackets for an MSSQL source, and `limit N` and backticks for a MySQL source. The identity-column lookup should pick the syscolumns query for MSSQL and `describe` for MySQL. Deletes, inserts and updates should reach the matching SQL Server or MySQL handler. A few tests that set the current source's type and assert which query or handler is chosen would catch any future mix-up between the two names.